The hand-off of a file from a second running copy to the first is hard to read. MainForm.WndProc tests a bare number, 74, for the copy-data message and calls methods all named K. The wanted outcome is code whose intent is clear from the names alone.

Today MainForm.WndProc compares m.Msg against the literal 74 and leans on a comment to explain that this is WM_COPYDATA. It then calls InstanceRelay.K().K(m, out text), splits the text on the first comma and opens the path when the tag matches. InstanceRelay already declares WM_COPYDATA = 74, but privately, so the form repeats the number. Three members there are named K: the instance accessor, the sender and the receiver. They are told apart only by their overloads. I am giving them descriptive names instead: GetInstance, Send and Receive. I am also making the constant internal so WndProc can refer to it. Keeping one source of truth is better than adding a second copy of the constant in the form.

The behaviour must stay identical. Every message, WM_COPYDATA included, still goes on to base.WndProc. The split into two parts and the tag check stay as they are. All callers must be renamed in the same change: Program's hand-off call to Send and the test that calls Send under Mono. I am also renaming DpiScaler.K to SetScale in Program. The existing test should keep passing unchanged, apart from the rename, and should still show that a "tag,path" payload opens the file.